The UI tests open each form on its own freshly created STA thread with its own message loop. Every test therefore spins up a new UI thread, and the forms never share a thread the way they would in the real app. Tests should open forms on one long-lived UI thread with a working message loop, and still get back a shown form.

Right now `Open` creates a new STA background thread for every call. It builds the form there, hooks `Shown` to signal an event, and runs `Application.Run(form)`. The test waits up to 30 seconds for that signal and fails with "窗体未显示" if it does not come. So the number of UI threads grows with the number of forms opened. It also ties each form's lifetime to its own loop, which is probably why closing and cross-form interaction behave unlike the app.

I'll start a single static UI thread once. It creates a hidden `Control`, forces its `Handle` so that `Invoke` has a window to marshal through, signals readiness, and then runs `Application.Run()` with no form. `Open` then invokes onto that control, creates the form, calls `Show()`, and returns it synchronously. That removes the need for the `Shown` wait and its timeout.

`Close` probably needs a look to make sure it marshals onto the same thread. The startup wait currently has no timeout.

Tests should pin down two things: several forms can be opened in sequence, and each one comes back already visible.